When a party's return or death time runs out, the status saved to the database is written as the bare numbers 3 and 4, while the in-memory status is set from the common.Party.Status enum. The stored value should come from that same enum, so the two cannot silently drift apart if the enum changes.

In the countdown handling, when rdd reaches 0 I call PartyDatabase.UpdateStatus(partyID, 3) and then set this.partyStatus to common.Party.Status.Return. When red (from ReturnEndDate) reaches 0, the death branch calls UpdateStatus(partyID, 4) and sets partyStatus to Status.Dead. The literals probably match the enum's underlying values today, but nothing ties them together. A reordered or inserted enum member would make the database disagree with what this object believes.

Since UpdateStatus takes an int, I'll pass (int)common.Party.Status.Return and (int)common.Party.Status.Dead. I won't change UpdateStatus to take the enum itself, because that would touch its other callers and the database layer. Behaviour stays the same only if Return is 3 and Dead is 4, so I need to confirm that in the enum first. Other calls to UpdateStatus elsewhere with literal numbers still need a look. A test should check that the stored status equals the int value of the assigned enum for both branches.